With a Russian system language, the calendar screen reached from the notes button shows day labels with the wrong month form. The date should read with the genitive month name (e.g. "5 Января 2024"), both in the header and in the day label. A test should protect this.

The current test for TheSystemLanguageGivesTheCaptions plays the app with the given language and only checks, for Russian, that the output contains the day followed by a genitive month name somewhere. That check is loose. It would pass no matter which label carried the text, and it never visits the notes screen. Meanwhile the day description screen probably leaves CalendarDayClick.Months at some default. So the DateLabel there likely shows the nominative or the English month. I want DayDescrRootScript to set CalendarDayClick.Months from Words.Months2, which is probably the genitive list, when it localizes its other labels.

For the test, I pass "click NotesBut" to Play so that the day description screen actually opens. I then build the full date: day, genitive month, year. I assert it appears in PanelMidDate after "Сегодня: " and up to the comma. I also assert that it is the exact DateLabel text. This covers both the main screen and the notes screen. The English and Italian cases still check only the caption.